The main-thread task queue has two bugs. First, an Action<object> callback submitted with a null argument fails when the queue runs it, both on the immediate path and the delayed path. Second, delayed tasks are timed against a clock that wraps every second. A task submitted late in a second with a modest delay can become due at a time that never arrives, so it may never run at all. Callbacks should run according to how they were submitted, whatever their argument. Delayed tasks should run once their delay in milliseconds has really passed.

The dispatcher keeps `_actions` and `_delayed` under locks and copies them into `m_CurrentActions` and `m_CurrentDelayed` before running them. Each item stores a delegate and a `para`. The loops choose the call from `para`: non-null means cast to `Action<object>`, otherwise cast to `Action`. An `Action<object>` submitted with a null argument is therefore cast to `Action`, and the cast fails. The delegate's own type is what matters, so I will test `action is Action<object>` in both loops. A plain `Action` still takes the other branch.

The timing bug comes from `DateTime.Now.Millisecond`. That is the millisecond within the current second, from 0 to 999, not elapsed time. Due times are stored as that value plus the delay, and the drain compares against a fresh reading of the same value. Submitting at 900 ms with a 200 ms delay gives 1100, which the reading never reaches. Any delay of a second or more has the same problem. I need a monotonic elapsed clock. I will use a single static `System.Diagnostics.Stopwatch`, started once, and read `ElapsedMilliseconds` in both submit overloads and in the drain, with `time` widened to long. Environment.TickCount is an int and wraps after weeks, and wall-clock time can jump when the system clock changes, so a Stopwatch is the better choice. It is static so that every instance measures against the same start.

`DelayedQueueItem.time` is built as elapsed milliseconds plus a float delay, so the field is probably float. I should check that. If it is float, values get coarse once uptime runs to hours, losing a millisecond or so, which is acceptable for this queue. A delay of zero or less still goes to the immediate queue, and the doc comment on `SubmitTaskToMainThread` must stop describing the wrapping Millisecond value. The comparison in the drain loop still needs a look to confirm it handles an item due exactly now. The loop also has to keep not-yet-due items in `_delayed`.

Tests should cover several cases. An `Action<object>` submitted with null, through both the immediate and the delayed path, should run and receive null. A plain `Action` should still run. A delayed task should run no sooner than its delay and should not be lost when its due time crosses a second boundary, including delays longer than one second. A task with zero delay should run on the next drain.